The updater helper in BriteVo hides its failures and can lose files. If it cannot write the file list, it still exits as if it succeeded. If it fails partway through swapping a new file in over the backup, the backup is gone. Failures should be reported, and the backup should survive a failed swap.

Right now the block that writes the product exe name and "KDUpdater.exe" through sw has an empty catch. If the file can't be created or written, the process exits normally, and whatever launched it has no way to know. I'll set Environment.ExitCode to 1 in that catch so the caller gets a nonzero status. The finally that closes sw and fs stays as it is.

The swap step checks that args.Length > 2 and that both strBackupFile and strNewFile exist. It then deletes the backup first and copies the new file over. If that copy throws, we are left with no backup at all. Using the overwrite form of File.Copy avoids the delete-first gap: a failed copy probably leaves the backup intact, and strNewFile is deleted only after the copy succeeds. I'll leave the existing catch after the swap alone. For a test, I'd want to confirm that a failed write gives exit code 1, and that with the new file locked or unreadable, the backup is still there afterwards.